Two tests in RealTimeSyncTaskTests are flaky. One checks the log for a CREATE success line right after Start, before the file can have synced. The other requires a DirectoryNotFoundException when the watched folder is deleted, but other IO errors can occur there too. Both tests should pass reliably.

In the first test, the task starts and the test goes straight to waiting for the log to contain the line `Execution: CREATE sync operation from "{file}": succeeded`. Waiting only on the log mixes two things: whether the sync happened at all and whether the log line got written. I'll first wait until Holds(baseDir, "a.txt", "A") is true, as the other tests already do, and then check the log. If it fails, that makes clear which of the two is missing.

In the restart test, deleting the work directory can crash the watcher with exceptions other than DirectoryNotFoundException, depending on the platform and timing. A sharing failure during recursive delete would surface as a plain IOException. DirectoryNotFoundException derives from IOException, so loosening the check to IOException still accepts the old case. I'll keep the requirement that Status returns to NotRunning. The rest of the test stays as it is: writing b.txt, calling Start again and expecting the sync. Only the test file needs changing.